The level loader and several other scripts are full of redundant casts: enum values are pushed through an extra `(int)` before becoming a `short`, values that are already `Vector3` are cast again, `Convert.ToInt32` and `Convert.ToSingle` wrap values that already have the right type, and so on. The casts add noise, trigger IDE and analyzer warnings, and make it harder to see where a real narrowing conversion happens. We want these casts gone so the code states its real type conversions plainly. Loaded levels, ad timing and remote constants must behave exactly as they do today.

In the FlatBuffersLoader's property parsing, each enum-valued entry is matched with `kvp.Value is SomeEnum`, then unboxed and converted. The conversion is written `(short)(int)(Enum)kvp.Value`. It appears for `BubbleColorMask` on `colorMask` and `rightColorMask`, for `RandomType` on `randomType` and `rightRandomType`, for `RandomComplementMethod` on both sides, and for `LillyPadOrientation` on `lillyOrientation`. The cast to the enum type is needed to unbox the object. The `(int)` in the middle adds nothing, because C# allows an explicit conversion from an enum straight to `short`. That conversion works on the enum's underlying value, which is probably `int` for all of these.

So I will drop the intermediate `(int)` and keep the unbox-to-enum step and the final `(short)`. I don't want to swap in `Convert.ToInt16(kvp.Value)`. It would read the same, but it goes through `IConvertible`, boxes again, and throws on overflow. The current code truncates in an unchecked context, so that would change behaviour. A direct cast from the enum to `short` keeps the same bit-level narrowing. If a `BubbleColorMask` flag combination ever exceeds the `short` range, the old and new forms give the same truncated result. The neighbouring `is short` branches and the fallback `else` branches stay as they are.

The same clean-up runs through other files. A `(Vector3)p` re-cast is dropped where `p` is already used as a point. `FindObjectOfType(typeof(HeartService)) as HeartService` becomes the generic `FindObjectOfType<HeartService>()`. Widening casts to `double` and `long` go from the ad-rule comparisons. A `new Action<bool>(...)` wrapper becomes a method group. `Convert.ToInt32`/`Convert.ToSingle` calls come off values that `GetResourceAttribute<int>` and `GetResourceAttribute<float>` already return typed. I leave `Convert.ToBoolean` on the string `resetAtMidnight` alone, because that one really parses. The implicit int-to-float assignment into `floats` keeps the same value as the removed `(float)`. Any other remaining casts probably still need a pass, but only where they are provably redundant.

A test should load a level fixture with each of these enum-typed properties on both left and right sides and check that the stored `short` values match what the old path gave. It should include at least one mask value at the top of the range. For the ad logic, a check at the stated boundaries is enough to confirm the comparisons are unchanged. For example, with `minimumLevel` 5 and `sharedTimer` 30, the placement should be ready only after the timer end.